Two export problems need fixing. When the selected ping range is sparse compared with its time span, the computed frame rate truncates to zero, which is not a usable rate for the frame source. The rate should never drop below one. Also, the snapshot written to file should be a JPEG image rather than a PNG.

Today the frame rate is (stop - start) divided by the difference between the stop and start ping timestamps, cast to int, with 100 used when the timestamps are equal. Truncation means any range with fewer pings than timestamp units, such as 10 pings over 20 units, gives 0. The same expression could also go negative if the timestamps run backwards. I could round instead of truncate, but rounding still yields 0 for very sparse ranges. So I keep the truncation and wrap the result in Math.Max with 1, which also covers the negative case. The equal-timestamp fallback of 100 stays as it is. The comment needs updating to say "at least 1".

For the snapshot, I swap PngBitmapEncoder for JpegBitmapEncoder on the same rendered bitmap and stream. The filename comes from the caller, so the extension and any save-dialog filter probably still say .png and need a look. JPEG has no alpha channel, so transparent areas of the render may come out dark. Tests should check that 300 pings over 20 units gives 15, a sparse range gives 1, and equal timestamps give 100. They should also check that the saved file decodes as JPEG.